The theater round-trip test is too lenient. It lets the player object be missing after leaving, it never checks that look input is released, and it never checks the random-seed override during playback. A replay session could leak state without the test catching it.

Today the test waits for Playing and checks that the airhorn is hidden and the viewer save file is in use. After the leave click and the wait for Idle, it accepts `me == null` or an enabled player with move input on. The null branch hides real problems: the player object gets torn down along with the ship scene, so the check can pass without testing anything. Look input is never checked, so a session that left `disableLookInput` set would still pass.

I want to hold the captured `me` reference and assert on it directly. Its flags still read after the scene goes away, so I can require enabled, move input on, and look input on. While Playing, I also want to assert that `StartOfRound.Instance.overrideRandomSeed` is false. Whether the theater code already guarantees these things still needs a look. No other file changes.